In the garage tank list manager, several local variables have names that misdescribe what they hold. The formatted cost string is called `currencySymbol`, but it holds the whole currency-formatted price. The upgrade bar's fill fraction is called `left`, and the half-transparent text colour is called `blobColor`. These names make the upgrade-slot and locked-tank display code harder to read and easy to misread when changing it. I want the locals renamed so each name says what the value is. The displayed text, colours, bar values and button states must stay exactly as they are.

The upgrade-slot loop builds a string with `string.Format("{0:C}", currentTank.upgradeCost[i])` and stores it in a local named `currencySymbol` before assigning it to `upgradeCostLabel[i].Text`. It then computes `level / max` with `max` set to 5 into a float named `left`. It forces that float to 1 when `level == TankInfo.MAX_RANK_REACHED` and finally writes it to `upgradeLevelBar[i].Value`. When an upgrade is unaffordable, it copies `playButton.spriteText.Color`, sets alpha to 0.5f and applies it to the upgrade button text, using a local called `blobColor`. The locked-tank branch repeats the same patterns with `tankCostLabel`, `actionButton` and `playButton`.

None of this behaves wrongly. The trouble is that the names point a reader the wrong way. `currencySymbol` suggests a single "$" or "€" rather than a full formatted amount. `left` reads like "remaining" or a screen side, when it is really the bar fill fraction. `blobColor` says nothing about its purpose, which the nearby comment spells out as the half-transparent marker for an unaffordable action. I'll use `formattedCost`, `barValue` and `dimmedColor`, which match what each value is and fit the existing comments.

I'm keeping this as a pure rename. I could pull the dimmed-colour construction into a shared helper, since it appears in both the upgrade loop and the locked-tank branch. I could also fold the `left = 0` initialisation into the division. But either would change structure as well as names, and the point here is readability with zero behavioural risk. The redundant zero initialisation and the `max` local stay as they are. Only the identifiers change.

The scopes matter for correctness. Both `formattedCost` and `dimmedColor` get declared in two places: inside the per-slot loop, and inside the `currentTank.locked` branch, which sit in separate blocks. I need every use inside each block renamed consistently. In the locked branch that covers the `actionButton.spriteText.Color` assignment in the unaffordable path and the `playButton.spriteText.Color` assignment after it. In the loop, `barValue` has to be renamed at its declaration, at the division, in the max-rank override and at the final `upgradeLevelBar[i].Value` assignment, or the code won't compile. All of these are method locals, so nothing outside this file should be affected. A quick search for the old names is still worthwhile to confirm no stray reference remains.

For verification, it's enough to check that the code compiles and that the garage screen looks the same. Cost labels should still show the `{0:C}` formatting. Bars should still read level/5, or full at max rank. Unaffordable upgrade buttons, the unlock button on an unaffordable locked tank and the play button on a locked tank should still show text in the play button's colour with alpha set to 0.5.